The managed side of the gemini_uwp_bridge interop has no way to ask native code for the transform that corrects text zoom for a given document. Without it, the C# UI cannot place or scale text-editing content so that it lines up with what the native renderer draws at the current zoom. The native interface now provides this as a call that takes a DocumentBridge and returns a 3x2 matrix. The managed projection needs to expose that call, and every existing text-editing call (selection size, cut/copy/paste, double tap, clear selection, reload) must keep reaching the right native method.

This class holds the static ABI thunks for one of the bridge interfaces. Each method takes the object reference and reads its ThisPtr. It indexes a fixed slot in the native vtable, casts that slot to an unmanaged stdcall function pointer with the exact parameter layout, and passes the HRESULT to ExceptionHelpers. The slots are hard-coded integers. Today the method at slot 14 takes no arguments. TextSelectionSize sits at 15, then CutCommand, CopyCommand, PasteCommand, CanPasteTextOrTextClip, EndTextEditing, HandleDoubleTap and HandleClearSelection, with ReloadAll last at 23.

The native interface now declares a new method directly after the slot-14 method. It takes a DocumentBridge and returns a Matrix3x2. Vtable order follows declaration order, so everything from TextSelectionSize onward moves down one slot. If I only add the new thunk and leave the old indices alone, TextSelectionSize calls the matrix method with a ulong pointer where an inspectable pointer and a matrix pointer are expected. Every later command calls its neighbour. That would fail unpredictably rather than with a clean error. So I add the thunk at slot 15 and renumber the nine following methods to 16 through 24. Their signatures stay the same.

I could append the new method at the end of the vtable to avoid renumbering. That only works if the native declaration order changes too, and the layout is set by the native side. The projection has to mirror it exactly, so I follow the order as declared.

For the new thunk I follow the pattern other thunks use for a runtime-class argument. I create an ObjectReferenceValue with ABI.gemini_uwp_bridge.DocumentBridge.CreateMarshaler2 and pass its raw pointer through MarshalInspectable.GetAbi. I dispose the marshaler in a finally block so the reference is released even when the HRESULT throws. Matrix3x2 is a plain blittable struct, so it goes back through a pointer to a local and needs no conversion. A null docBridge probably marshals to a null pointer, and the native side must then either reject it with a failing HRESULT or return something sensible. That still needs a look on the native implementation. GC.KeepAlive on _obj stays right after the call, as in the sibling methods.

The same kind of shift happens in other interfaces in this change, and I need to keep them consistent. The drawing view bridge gains a document-session attach call at slot 6, which pushes SetBackgroundColour, SetDisplayTheme, ReleaseDocumentSession and UpdateOutput down one. The preview interface gains a reload with stroke samples before ClearPreview, plus stroke begin/add-point calls. Another interface swaps AddWatchers for a selection-appearance setter that takes a SelectionAppearanceType, a DocumentBridge and an AnalyticsViewDataModel. The public wrapper class and its interface definition probably also need a member that forwards to this thunk. I still need to check that, along with any callers in the UI that should start using the transform.

Tests should pin the slot mapping rather than just the new call. After the change, TextSelectionSize, the clipboard commands, CanPasteTextOrTextClip, EndTextEditing, HandleDoubleTap, HandleClearSelection and ReloadAll should each produce their own native effect, and none should produce a neighbour's. A mismatch between the managed indices and the native binary shows up there first. For the new call, I'd check that a valid DocumentBridge at default zoom yields the expected matrix, likely identity, and that a non-default zoom yields a scale consistent with that zoom. I'd also check that a failing HRESULT surfaces as an exception without leaking the DocumentBridge reference.